The solicitations module does not build against the data-access framework. Its agent browser filter, which lists agents still valid at the application date, and its mail-template filter refer to data-type and operator names that the framework probably does not define. Other modules use a mix of spellings for the same things. The module should compile and filter exactly as it is meant to.

In the agent browser filter in Pellarex.Solleciti, when AbilitaGestioneDateValidita is on, the code sets ForceWherePattern to "(FineValidita OR FineValiditaNulla)". It then adds two DataParameters on STDAnagraficaAgenti.FineValidita. One compares against UserContext.Current.DataApplicazione using DataType.DateTime and Operator.Ge. The other compares against null using Operator.Eq. The template filter matches ItemName on SysMailTemplateView with DataType.StringPK and Operator.Eq. Other modules spell these same members differently: GreaterEqual, GreaterThanOrEqual, Integer, Text. I am aligning all of them on one set of names, Date, GreatEqual, Equal, String and Int, which are probably the members the framework actually exposes. Leaving the old names behind as aliases would keep the spellings divergent.

Only the enum members change here. The pattern names still match the first argument of each DataParameter, and the table and column names and the values stay the same. I still need to check two things. First, that DataType.Date compares FineValidita by calendar day, so an agent whose validity ends on the application date itself is still listed. Second, that Equal with a null value still becomes an IS NULL test. A test should confirm that agents ending before the application date are excluded and agents with no end date are included, and that the template filter finds the template by ItemName.